In the headless test host, the start-of-round and end-of-round panels in a fight cannot be driven with the arrow keys. The host has no UI input module, so pressing Up or Down while a panel is open leaves the selection where it is. Scripted tests therefore cannot choose a tactic or an item by key the way a player does with the real event system. Arrow keys should move the selection along each button's navigation while one of those panels is open. They should not move it when a tutorial or the pause menu is on top.

The host builds the fight scene itself and creates the two round panels through RoundPanel, named "StartOfRound" and "EndOfRound". A comment notes that no layout is current during the fight, because in the real game the event system moves the panels' selection. The host has nothing in that role. EndOfRoundUI sets up explicit navigation between its buttons, but no code here reads it when an arrow key arrives, so "key Down" in a test does nothing on these panels.

I'll add a small MonoBehaviour on the root, nested in the builder, and hand it both panels. In OnEnable it subscribes to App.InputManager.OnInput and unsubscribes in OnDisable, null-checking the manager both times. On a key, it takes the current selection and its Selectable and reads that Selectable's navigation. It maps UpArrow, DownArrow, LeftArrow and RightArrow to selectOnUp, selectOnDown, selectOnLeft and selectOnRight, and stores the target with StoreSelection. I could instead make one of the panels' layouts current, but the comment explains that the layouts array stays { null, postMatch }. Giving the fight a layout would change what becomes current when the match result shows. Following the navigation that EndOfRoundUI already builds keeps the host faithful to the real game.

There are several guards. I do nothing when the selection is null or has no Selectable, or when neither panel is active in the hierarchy. I also do nothing while App.TutorialManager.IsOpen or PauseGame.IsGamePaused(), since those take the keys. A navigation target that is inactive is skipped, so the selection never lands on a hidden button. The comment on the layouts should name the new component instead of the event system. Selections left on hidden buttons elsewhere, such as the dialogue's Next button and closed panels, probably also need clearing or ignoring so that keys still find something to move from. That belongs in those other files.

A test should open a booked fight and get past the tutorials. On the start panel, pressing Down twice and then Enter should pick TakeRisks. On the item panel, Down twice should select the Swab, and "show" should report that. Enter should then leave the tactic marked as selected.